The cargo entry report prints a 13-character master AWB number such as "988-2200 7731" wrongly. The prefix box shows "988-" and the serial box shows "200 7731", dropping a digit. The prefix box should show "988" and the serial box "2200 7731", so the printed document matches the real number.

For a 13-character consol_booking_mawbno, the report form currently fills mawbno1 with Substring(0, 4) and mawbno2 with Substring(5). On "988-2200 7731" that puts the dash into the prefix label and skips the serial's first digit, which sits at index 4. A 13-character number has the same layout as the 12-character case: a three-character airline prefix, a dash, then the rest. So I cut it the same way, with Substring(0, 3) for the prefix and Substring(4) for the remainder. I only change the offsets, not how the branches are chosen. mawbno still gets the whole number, and other lengths still leave the labels at their designer text.

The test sets up a booking with mawbno "988-2200 7731" and builds ConsolEnterdocReportForm with a fresh PrintingSystem. It calls SetData, gathers the Text of every control in every band, and asserts that "988" and "2200 7731" are both present. That pins both the prefix cut and the restored first digit of the serial.